While booth service is disabled, opening a booth's call tab should push the user back to the booth's second tab. Under Mono the index changes, but the call tab's page stays on screen, so users still see a page they should not reach. The redirect must take effect visibly.

Right now the tab1Call_Enter and tab2Call_Enter handlers check the disabled state and may show the Infomsg box. They then set BoothControl1 or BoothControl2 SelectedIndex to 1 directly, inside the Enter event. That event fires while the tab control is still switching to the call tab. On Mono, changing the selection in the middle of that switch leaves the call tab's page displayed even though the index says 1. The fix I'd choose is to post the index change with BeginInvoke, so it runs after the switch finishes and the message box is closed. The other option is to hook SelectedIndexChanged or Selecting instead. That would mean rewiring events in several forms, and it would probably change when the message appears relative to the programmatic moves.

The same pattern is repeated in the other booth forms, up to eight booths, so each one gets the same deferral. Probably the doc comment on tab1Call_Enter needs to explain why. A test should pin down two things on Mono: that after entering a call tab while disabled, the visible page is index 1, and that the message still appears only when it does now.